The repositories' paged queries accept an orderBy argument, but GetPagedAsync ignores it and always returns newest-first by CreatedOnUtc. Callers who ask for another sort order, such as oldest-first, get the wrong page contents. Pages should follow the caller's ordering when one is given and keep newest-first otherwise.

In StatusPageRepository.GetPagedAsync, the query filters, counts, and then always applies OrderByDescending on CreatedOnUtc before Skip and Take. The orderBy parameter is accepted but never used. The incident, notification channel, subscription and template repositories have the same pattern. The cleanest fix is to use the caller's function when it is non-null and fall back to the existing descending CreatedOnUtc sort otherwise. That keeps current callers' results unchanged. The count still runs before ordering, so the total is unaffected. I also want to check the other repositories with paged queries, such as monitors, uptime checks, logs and workflow metrics, for the same pattern.

In this test, the existing assertion that page 2 of size 1 is the draft stays as it is, which pins the default order. I add a second call that passes q => q.OrderBy(p => p.CreatedOnUtc) with page 2 and size 1, and expect the live page. Getting the opposite item from the default case proves the ordering was actually honoured.